The Shi Men Jin Di form carries throwaway locals that only feed the next line. One is a reward list created empty and then at once overwritten, so an unused list is allocated each refresh. Another copies the event type into a local just to compare it. The other UI forms carry the same clutter. The cleanup should make them easier to read with no change in behavior.

In sdmb_ShiMenJinDi, `temp` is declared as a new empty List<UIItemData> near the top of the refresh method. It is only used later, when it is set to DataManager.GetDuplicateReward(mData.MapID) and passed to m_grid_Reward.DataProvider. The first allocation is wasted. In OnMPEventHandler, `mPetTypes` is just args.Type under another name, and "mPet" looks like pet, which is unclear and misleading. I can assign the reward result straight to DataProvider and compare args.Type against MPETypes.SMJD_INFO_UPDATE directly.

I'm inlining rather than renaming because neither local is read again. The order of calls stays the same: GetDuplicateReward still runs after mData is resolved and after the type label is set. The only thing lost is the empty list that was never used. The sibling forms (FashionView, SMJDLevelTips, EquipView, HorcruxesView) get the same treatment, including the unused `_Form` cast result in EquipView. A test should check that the reward grid gets the same list for a given MapID, and that an SMJD_INFO_UPDATE event still marks the form dirty.